When more than one company shares a dealership (revenda) code, the service-order type listing mixes them up. Rows from different companies are numbered as one sequence, so entries for one company get paired with another company's sequence positions, and some are dropped or misaligned. Each company's dealership should be numbered and matched on its own.

The query builds two derived tables, TAB1 and the one joined after it, and each gives its rows a SEQ through ROW_NUMBER() OVER(PARTITION BY ... REVENDA). The second table's ORDER BY already sorts by EMPRESA, REVENDA, TIPO_SERVICO, and TAB1 joins its category rows on EMPRESA. So the data is clearly meant to be scoped per company. The partitions, though, use only REVENDA. When two companies use the same revenda number, their rows fall into one partition, and SEQ keeps counting across both. Any later matching on SEQ then pairs the wrong rows, or finds no partner at all.

The fix is to partition both ROW_NUMBER calls by EMPRESA as well as REVENDA, so numbering restarts for each company and dealership pair. I keep the ORDER BY clauses as they are. The join condition between the two tables still needs a look, to confirm it compares EMPRESA and REVENDA along with SEQ. If it does not, fixing the partition alone won't stop rows from crossing between companies. A test should set up two companies that share a revenda code and check that each one's rows get sequences starting at 1 and pair only with their own service types.